Several native function declarations in the internal Module class use placeholder parameter names such as p0, which say nothing about what the argument means. LSOpenURL, LSOpenFile and exit should get descriptive parameter names, so that callers and readers can tell what each argument is without looking up the native API.

The Module class declares unmanaged externs marked PreserveSig and SuppressUnmanagedCodeSecurity. LSOpenURL and LSOpenFile each take an sbyte* named p0, and exit takes an int named p0. The name is meaningless, so anyone calling these has to guess whether the pointer is a URL, a path or something else. I'm renaming the parameters to url, fileName and exitCode, which match what each function does. I'm leaving the types, attributes and method names alone because the native binding depends on the signature, not the parameter names.

Renaming is binary-neutral for the unmanaged call. The one place it could matter is C# callers that pass arguments by name using p0. Those would stop compiling, so I'll search the project for named-argument uses. Probably there are none. Other externs in the class likely still carry p0-style names, and I may want to follow up on them. No behavioural test is needed beyond confirming that the project builds.